In a Michigan city return, Save and Continue on the renaissance zone page opens the RZ business-info page. The IRA worksheet's Back, for the listed cities, returns to that business-info page too. Continue should open the IRA worksheet and Back should return to the RZ page, so walking the city pages reaches Schedule TC in a consistent order.

This is probably the renaissance zone info screen. When blnErrFlag is false, it builds an OLTSTMICityCFRZBusinessInfo with CalledCity, mi_CFCityAbbr and Mi_cityCF_MulID at the origin. It clears BraneNo.mblnStateTabChange, adds the new screen to the parent, and then disposes itself by name. I only need to change the target to OLTSTMICityCFIRAWkst with the same arguments. The rest stays as it is: the flag is cleared first, the new screen is added before disposal, and an error still keeps the user on the page. Reworking the navigation into a shared table would be a larger change than this fix needs.

The other direction has to match. For BATTLE CREEK, FLINT, GRAND RAPIDS and the other listed cities, the IRA worksheet's Back must open the RZ info screen, not the business-info screen. Every other city still goes back to the SEP summary. The general-info and income screens also need to point at each other so the walk is coherent. Whether the RZ business-info screen is still reached from anywhere else needs a look.

A test should start from general info for Grand Rapids and press Back once on both the income page and the IRA worksheet. It should assert the full page order up to OLTSTMICityCFSchTC, with RZ info and the IRA worksheet each appearing twice.